The mob-feeding queue quest has three problems. If the quest is resumed with saved progress above zero, it spawns the first mob again when it should spawn the mob at the current position. The NPC-sold handler crashes when the current mob is missing from the map. The sale listener can also be registered more than once or left attached after the quest object is disabled, so a single sale advances progress several times. Resumed quests need to behave the same as fresh ones.

Right now OnQuestBegin adds Refresh to EntityNPC.OnGlobalSold without removing it first, so if begin runs again (OnEnable re-entering it, for example) the handler ends up attached twice and one sale advances Progress twice. Only OnEnd unsubscribes, so a disabled quest object keeps listening. I'll unsubscribe before subscribing, which is harmless if it wasn't attached. I'll also override OnDisable to call base and then unsubscribe, relying on OnEnable to reattach through OnQuestBegin while the quest is playing. I still need to confirm that OnEnable really does that. Otherwise a disable/enable cycle would leave the quest deaf to sales.

Refresh calls Destroy on the result of GetEntity(MobQueue[Progress]) with no null check. That result is null when the mob was never spawned or was already removed. I'll guard the Destroy but still advance Progress, because the sale counts either way. OnStart always creates MobQueue[0], which is wrong when progress was restored. It should create MobQueue[Progress]. The existing early Complete check keeps that index in bounds. The doc comments need updating to match. Tests should check three things: restored progress spawns the matching mob, one sale advances progress by exactly one after begin has run twice, and a sale with the mob absent advances progress without throwing.